The pet nametag button in the item details view misbehaves. When the view is bound to an item that is not already a pet-item object, its pet reference ends up null. The name and player properties are then applied to nothing. The button's title ("Go to Closet" / "Use Nametag") and its haptic feedback also go through older accessors rather than the shared localization and haptics helpers. The button should always act on a real pet built from the bound item, show properly localized titles, and vibrate the same way as the rest of the UI.

Right now the binding code does `item as Highrise.PetItem`. That only works if the incoming object already is a PetItem. For a plain inventory item the cast silently yields null, and nothing complains. The use-button tap handler then hands that null `_pet` to `Client.Pets.ApplyPetName` and `PetUpdatePositionAndPrompt.ApplyPlayerPropertiesWithPet`. The nametag flow breaks without any clear error. Constructing `new Highrise.PetItem(item)` guarantees a usable pet. I still need to check that a PetItem constructor taking this item type exists and copies what ApplyPetName relies on.

The title currently comes from `R.Loc.GoToCloset` / `R.Loc.UseNametag`. I'm switching it to `LocalizationManager.GetText` with the "GoToCloset" and "UseNametag" keys, which needs the `Highrise.Localization` using. Those keys must exist in the string tables, or the button will show a fallback. The three haptic calls move from `GameAnalytics.Haptic` to `Haptic.Vibrate`, keeping MediumImpact for the closet and use actions and Light for the press. Haptics have nothing to do with analytics, so they shouldn't go through it. The view also removes `UssDisabled` from its class list, so that name must resolve on the UIView base.

The early return on a null `petItemConfiguration` stays as it is, and so does the nametag/closet-mode condition. A test should bind a non-PetItem item and assert that `_pet` is non-null. It should also check that the use-button tap handler passes that pet on, and that the title matches the localized text for each mode.